The setup code that builds Kisame's hurtbox stores the collider's GameObject in a variable named hurtboxGroupGo. That object carries the CapsuleCollider and the HurtBox. The HurtBoxGroup itself goes on the model root, so the name misleads anyone reading or extending the hurtbox wiring. Rename it so it describes what it holds. The hurtbox should behave exactly as it does now, on the same layer, at the same position, with the same shape and the same ChildLocator entry.

Right now the method creates a GameObject named "MainHurtBox" and puts it on LayerIndex.entityPrecise. It parents it to mdl and lifts it 0.95 up. It then adds a capsule collider with radius 0.40 and height 1.7 along Y, plus the HurtBox component, marked as bullseye and sniper target. The HurtBoxGroup is added to mdl, not to this child. Yet the local variable is hurtboxGroupGo, which reads as though the group lives there. Anyone wiring hbg's hurtbox array or adding a second hurtbox could easily attach something to the wrong object.

The fix is a plain local rename to hurtboxGo, applied at every use: the layer assignment, the parenting and position, the AddComponent calls for the collider and the HurtBox, and the ChildLocator pair. I'm keeping the GameObject's name "MainHurtBox" and the locator key "MainHurtbox" unchanged. Other code probably looks those strings up, and the differing capitalisation between them may matter. Renaming them isn't part of this and would need a separate check. The layer comment stays, since the entityPrecise requirement is unchanged.

I'm doing the same kind of cleanup in the skill states file. There, nativeEcho becomes hasBundleArt, beam becomes orb for the KisameDaikodan, and modelBase becomes modelTransform in PlayDeathAnimation. Since the change is only names, the check is that the project compiles and that no hurtboxGroupGo reference is left. In game, the character should still take hits, sniper and bullseye targeting should land on the capsule, and ChildLocator should still resolve "MainHurtbox".